The report tests check what the printed reports contain, but not the rules the report screens apply before printing. Nothing checks that Jornada grouped by a picked lotação sub-division uses the summed level widths, or that bad requests are refused with the screen's own message and no file: a branch with nobody in it, inverted Frequência competences, an impossible Marcações date, Valorização with no time-bank payroll, and an Audita abono export with nothing to export. These rules should be covered so a regression in them shows up as a failing test.

The report test class already drives the screens through the existing helpers. It opens a screen from the menu with Ajuda("Menu", n) and Tela(Of ...), fills fields inside Programa.Ui, and prints with Ajuda("Imprime", t). It then reads back either rows from the tables or the log text returned by Ajuda("Registro", antes). So far these tests only check data that was produced. The screens' guards and option paths are never asserted, so a change that lets an invalid request through, or groups by the wrong code width, would go unnoticed. I want a few focused facts, each pinning one rule through the same UI path a user takes.

The hardest one is Jornada grouped by lotação (optQbr(3)) with a sub-division picked from the list that cmdPLst_000 opens. That list is a separate window, probably modal, so setting Value blocks until it closes. I start a short Timer before clicking. It polls Application.OpenForms for the window titled "Estrutura Lotação", types "Gerência 17" into its first TextBox and clicks the "OK" button. A small recursive helper that lists a window's controls at every depth lets me find them without knowing the layout. I seed ESTRUTURA_LOTACAO with two levels of 2 and 3 positions, so the log must show "NroPosLot = 5" next to "OptQbr = 3", and txSubDvLot must read back the picked name. The seeded rows are deleted before and after, in Finally, together with the rows from Cadastros.

For the refusals, the pattern is the same each time. I set up the bad input, print, and assert two things: Programa.Mensagens contains the screen's exact text, and no report file with that report's prefix appears in HSIS.DiretorioTemp with a write time at or after the start. Checking the timestamp instead of whether any file exists keeps older runs from interfering. The branch case inserts FILIAL 18 for company 0001, not enabled and with no one in it, selects only the list entries starting with "0018", and expects "Nenhum Colaborador selecionado com os filtros Informados". Frequência from 202612 to 202611 expects "Competência Inicial não pode ser maior que a Final.". Valorização for 202611 with no payroll open expects "Folha não encontrada na Competência Final.". Audita abono clears CPA_AUDITA_ABONO for the test person, exports through the existing AuditaAbono(True), and expects "Não existem registros com os filtros informados" and no Abonos_202611_ csv.

Marcações combines two rules. A range that begins before the competence, 25/10/2026 to 04/11/2026 under 202611, must not be rejected. The selection formula should filter on DATAMARCADA from Date(2026,10,25) to Date(2026,11,4) plus the company, ignoring the competence, and I assert that whole formula string from the log. Then, after clearing the messages, 31/11/2026 must produce "Data inválida.".

Timing matters for the log cases. The log's timestamps may be coarser than Now, so where I read the Registro I take antes a second early. For the file checks, Now is enough, because any file from this print is written after it.

Nothing outside this test class should need to change if the screens already behave this way. If one of these asserts fails, that points to a screen rule worth looking at, not to the test. I still need to confirm that the menu indices 7, 8, 11 and 12 open the screens I expect.